The 737 reader's MCP and FMA code is hard to follow. Locals carry names like `k`, `gate`, `vert`, `lat`, `lateral`, `row1` and `armed2`. In the FMA logic, `lat` actually means heading select, which sits confusingly next to `lateral`, which means LNAV engaged. The comment on heading and altitude rounding contradicts itself about how halves are handled. I want the MCP and FMA readers to read clearly: names should say what each value is, and the comments should state the rounding behaviour correctly. The output must stay exactly the same, because panels and FMA displays depend on it.

Today `Mcp` takes the speed window value into `k`, choosing between `SpeedWindowMach` and `SpeedWindowKt` by `SpeedWindowInMach`. It copies the three autopilot flags into `ap`, `at` and `apps` only to pass them on to `McpState`. Heading goes into `gate` and vertical speed into `vert`. The nullable branches use explicit `(double?)null` and `(int?)null` casts. The FMA method names its lateral-mode values `lat` and `lateral`, its engaged rows `row1` and `row2`, and its armed rows `armed1` and `armed2`. None of these names tells a reader that the rows are the roll and pitch columns.

Nothing in the behaviour is wrong. The problem is legibility. `lat` is really "heading select is lit", from either `HeadingSelectActive` or `SimHeadingLock`. `lateral` is really "LNAV counts as engaged". Having both beside each other in the LNAV and localizer conditions invites mistakes. The rounding comment is worse: it talks about "banker's-free" rounding and away-from-zero, then says `Math.Round` rounds to even. `Math.Round` with no mode argument does round halves to even, so 270.5 gives 270 and 271.5 gives 272. The comment should just say that.

I'm renaming in place instead of restructuring. I'll use `window`, `heading` and `verticalSpeed` in `Mcp`, and `headingSelect`, `lnavEngaged`, `roll`, `pitch`, `armedRoll` and `armedPitch` in the FMA code. The three pass-through booleans go away, and the fields are read straight from the frame in the `McpState` constructor call. I'm moving the "each field keeps its own sample value" comment down to that call, since that is where it now applies. I could have pulled the FMA rows into separate helper methods, but the priority chains are short and read well once the names are honest. Splitting them would scatter the logic across methods for no gain.

Dropping the casts relies on a target-typed conditional. `cond ? window : null` assigned to `double?` only compiles under C# 9 or later. I need to confirm the project's language version before relying on it. Otherwise the casts have to stay. The `McpState` and `Fma` constructor arguments keep the same order and values, so callers should see no difference. I'll still look over the other files being touched to make sure nothing outside this file refers to these locals or depends on the old comments.

The edge cases are the ones the logic already has. A closed speed window must still give a null speed and set the blank flag from `!SpeedWindowOpen`, while `window` is still passed through as the raw value. A closed vertical speed window must give null. LNAV armed must count as engaged only when there is no active localizer and either a nav lock or an approach hold without heading select. The localizer row, when it comes only from approach armed under autopilot, must still yield to heading select and to engaged LNAV. The armed G/S entry must still be suppressed when the pitch row already reads "G/S".

Tests should pin the behaviour so the renames are provably neutral. They should check that heading values at 270.5 and 271.5 round to 270 and 272, matching the corrected comment. They should check the closed speed and vertical speed windows give nulls and the blank flag. They should check roll-row priority across localizer, heading select and LNAV, including the sim-lock cases. Finally, they should check the armed rows, both "LNAV VOR/LOC" together and G/S versus VNAV in the armed pitch slot.